`Percent` and `Signed` can show a sign that contradicts the number shown. A tiny change such as −0.001 prints as "−0.00" or "+0.00%". A change that displays as zero should look like zero, as the "never negative zero" promise on `Signed` says, so the sign must follow the number actually displayed.

Both `Percent` and `Signed` build the string from two parts. The sign comes from `Sign(value)` on the raw double, and the magnitude comes from `Math.Abs(value).ToString($"N{digits}", Au)`. The format step rounds to `digits` places, but the sign step sees the full-precision value. Anything whose magnitude is below half a unit in the last shown place therefore prints as zero digits with a sign from the unrounded number. I'll check `Sign`, but it probably gives no sign only for an exact zero.

I want the sign to depend on the value as it will be displayed. So I'll pass `Sign` the value rounded to the same `digits` with `MidpointRounding.AwayFromZero`, which probably matches how the N format breaks ties. The magnitude formatting stays as it is. Changing `Sign` to take a digits argument would also work, but rounding at these two call sites keeps `Sign` simple and leaves its other callers alone. One edge case needs care: near exact midpoints such as 0.005, `Math.Round` and the formatter might disagree. Tests should cover small positive and negative values that round to zero with no sign, midpoint inputs in both directions, and ordinary values whose sign must not change.